The comment above the Job 33 test, BondContributionGivesGold, runs its first line too long, and "the points to the first threshold" reads unclearly. It should be rewrapped to the file's line width and say "its first threshold", so readers can follow the scenario. Test behaviour must not change.

The test BondContributionGivesGold carries a two-line comment describing Job 33. It covers 扩充羁绊 showing the bond's state, the 5000 typed on the keypad exceeding the 1,000 gold held, the 超出上限 alert whose OK closes it over the keypad, and 确定 and 注册 giving the 1,000 through the trade window. The first line is much longer than the rest of the file's comments. "The first threshold" is also vague, since the threshold belongs to the bond. I'll change it to "its first threshold" and rewrap the text into three shorter lines.

The wording otherwise stays as it is. Every fact is kept: the amounts, the alert text, the order of buttons and the raised total. Only the comment changes. The [Fact] attribute and the method are left alone, so no test needs to change and none is needed to pin this down.